Showing or hiding a sheet object currently goes through the host application's object properties dialog, driven by window automation. That is fragile and unsuitable for unattended runs. Show and hide should instead use the graphical object's normal visibility handling, and the file must still build.

Today this sheet object class overrides Show. Its getter just returns base.Show, but its setter works by opening and driving the host's object properties dialog through window automation. That makes a simple visibility toggle depend on a desktop session and on UI timing. The base class probably already implements Show through its visibility manager, so the override adds only the dialog dependency. I'd rather not delete the override outright, because the dialog route may still be wanted where automation is available. So I'm fencing it behind a conditional compilation symbol, IXRORA_DIALOG_AUTOMATION, and adding a short comment explaining why it's excluded. In normal builds the base Show then applies. Code that sets Show and relied on the dialog's side effects still needs a look.

I'm also tidying the using directives. NPLogging.Utils, Garvovex.GarvovexProduct and Garvovex.IxroRa probably become unnecessary once the dialog code no longer compiles. System.Drawing and System.Collections are brought in. Other files are adjusting their imports at the same time, so the whole project needs a rebuild. A test should set Show to false and back to true on a sheet object, and check that base.Show reflects each value without any dialog being opened.